The tag-editing dialog's code-behind is hard to read because of misleading and cryptic local names. The worst is the flag in the OK handler called `multi`, which is true when exactly one file is being edited, the opposite of what its name says. That invites someone to "fix" the logic and break how multi-file edits preserve each file's values. The file-picker check also tests the dialog result twice, and the placeholder-cover drawing code uses abbreviations and a "gray" name for something that only fades. The names should say what the code does, with no change in behaviour.

The OK handler computes `this.Files.Count == 1` into a variable named `multi`. It then writes album and artist when the box is non-empty or that flag is set, writes the song name and track only when it is set, and clears the disc number on an empty box only when it is set. So the flag means "exactly one file", and the existing comment even has to explain that `multi` is true for a single file. The name works against the reader in exactly the place where behaviour is subtle. I'll rename it to `singleFile` and reword the comment so it states the rule directly. Every use of the flag gets the new name, and no condition changes.

The file-dialog branch checks `result.GetValueOrDefault() && result != null`. `GetValueOrDefault()` on a `bool?` already returns false when the value is null, so the null test adds nothing and suggests a case that cannot happen. I'll drop it and keep the surrounding comment, which already explains why `GetValueOrDefault` alone is sufficient. The branch runs under exactly the same conditions as before.

The method that builds the "many files" placeholder cover uses `gr`, `attr`, `fnt` and `myBrush`, plus `grayMatrix`. That last name is wrong: the matrix only sets `Matrix33` to 0.05, which scales alpha in an otherwise identity matrix. Nothing is converted to gray; the image is faded over the white background. I'll use `graphics`, `imageAttributes`, `font` and `blackBrush`, and call the matrix `fadeMatrix` so it agrees with the comment beside it. Apart from the matrix, these are all `using` locals, so renaming them leaves their disposal scope as it is. The drawing calls, rectangle sizes, the font ("Courier", 14, bold), the caption text and the point (10, 130) stay as they are.

In the setup code, `cmprr` is the `ByteArrayEqualityComparer` passed to `AllOrEmpty` for album covers. It becomes `coverComparer`, since covers are its only use here. Other window files are getting the same kind of cleanup at the same time, such as clearer lambda and menu-item names and one-line process kills. I'll keep this file to local renames and the single redundant check, so it reads as a pure refactor.

I considered inverting the flag instead, as something like `isMulti = Count > 1`, and flipping each condition. That would touch the boolean logic in five places for no gain and raise the chance of a slip. A rename keeps every condition character-for-character the same apart from the identifier. I'm also leaving the stacked `using var` declarations and the hard-coded caption position alone, because changing them is a different decision from naming.

Since nothing should behave differently, a test should pin down the existing rules rather than anything new. With one file, empty album and artist boxes write empty strings, the song name is written, and an empty disc box sets `DiscNumber` to null. With two or more files, empty album and artist boxes leave each file's own values, and neither song name nor track is touched. For the picker, a cancelled dialog should leave the cover unchanged. The placeholder image should still come back as the same byte output for the same input image.